The arm-view overlay leaks GDI+ resources on every repaint. Each time it draws, it creates fonts and a brush and never releases them. Because the overlay redraws continuously, the process's GDI handle count keeps growing, and over a long session this can degrade or break rendering. Repainting should release everything it allocates for that frame, so resource usage stays flat no matter how long the overlay runs. What gets drawn should not change.

The paint routine builds several Font objects per frame through GetCustomFont. These include font_22 in the heart-rate block, font_list_Mini and font_info in the Today's Rank block, and font_sm, font_sc, font_sc_small and font for the rest of the view. It also creates a brush. None of them are disposed, so every frame leaves native handles behind until the finalizer happens to run. There is a second leak: when Update_Frequency_Text is on, font_list_Mini is reassigned to a smaller font, and the font it held before is dropped without being released.

I'll dispose each object once its last use has finished. font_22 is released right after the heart-rate divider is drawn. The old font_list_Mini is released just before it is reassigned. font_list_Mini and font_info are released after the rank string is drawn. The shared fonts and brush are released just before g.Restore(state). Wrapping each one in a using block would be tidier, but the font_list_Mini reassignment and the long, branch-heavy method make scoping awkward, so explicit Dispose calls placed where each object stops being needed are the smaller change.

I still need to confirm that brush and the other fonts are not referenced after the restore point, and that the block-local fonts are created inside the same visibility branch where I dispose them. Otherwise a hidden block could hit a null or be disposed twice. A test should repaint many times and assert that the GDI object count stays stable.